Wizard SQL sentences containing `<? ...>` or `<@ ...>` parameter blocks or `<!-- -->` comments that span several lines are not parsed correctly when the text uses bare `\n` or `\r` line endings, for example text saved on another platform. All line-ending styles should work the same.

In GetSentenceSQL the sentence is flattened by replacing Environment.NewLine with a space before the regex runs. The pattern uses `.*?` for the expression and comment bodies and sets no Singleline option, so `.` will not match `\n`. Flattening is what lets a block that spans lines match. Environment.NewLine is only the host's convention. A sentence whose line breaks are not in that form keeps its raw `\n` or `\r`. Then a multi-line parameter block or comment probably fails to match or matches wrongly.

I could add RegexOptions.Singleline. That only affects the match, though, and the returned SQL would still carry mixed breaks. Normalizing the text itself is closer to what the code already does. I replace `\r\n` first so a CRLF pair becomes one space and not two, then any lone `\r` or `\n`. A test should feed in the same sentence with CRLF, LF and CR endings and check that parameters and comments resolve identically in each case.